Several things go wrong in the spot list and the spot detail. Selecting a spot that has no picture leaves the delete button and the stored spot type from whatever spot was selected before. Adding or removing a favourite, or rating a spot, can look up the wrong list of spots, so counts and averages do not update. Adding a spot to favourites from a filtered list also drops its row from the table. Every spot should show correct controls, favourites and ratings should update the right data, and a row should leave only the favourites list, and only when it is unfavourited.

In the data grid selection handler, the loop over `_spoty` filters on the id and also on `s.Obrazek != ""`. So for a spot without a picture the loop body never runs. The loop body is the only place that sets `smazatSpotButton.Visibility`, `nahledFotkyKDataGridu.Visibility` and `_typSpotu`, so all three keep the values of the last spot that had a picture. A private spot with no photo then shows no delete button, or a public one shows it, and anything later that reads `_typSpotu` works with the wrong type.

I will drop the picture condition from the filter, so every matching spot updates the button and the type. The visibility line for the preview already handles an empty `Obrazek` by hiding the image. Only the part that builds a path and loads the image needs the picture, so I will guard that call on `s.Obrazek.Length > 0`. Calling `VytvoreniCesty` with an empty string would produce a folder path and try to load it, and that makes no sense. Another way is to keep two loops, one for the controls and one for the preview. That duplicates the id match for no gain.

The favourites toggle and the rating handler both loop over `_spoty` by `_aktualniIDSpotu` and read or write `Hodnoceni` and the favourites count. The handlers do not call `SqlCeSpoty()` or `MySqlSpoty()`, and I take these to switch `_spoty` between the local list and the online one, though I still need to check exactly what each does. If that is right, these loops probably run against whichever list was loaded last. For a private spot, or when offline, they may then not find the spot or may read stale values. I will call `SqlCeSpoty()` before each loop and `MySqlSpoty()` after it. That mirrors the pattern the names suggest, and leaves `_spoty` in the state the rest of the window probably expects. In the rating handler this means two wrapped sections: the one that stores the rating, and the one that refreshes `hodnoceniTextBlock`. I also need to check whether `MySqlSpoty()` behaves well when offline, because it now runs on every rating and every favourites toggle.

`OdebraniOblibeneDatagrid` removes the selected row whenever `TypZobrazenychSpotu != ""`. That covers any filtered view and both directions of the toggle, so adding a favourite from a search result makes the row vanish. The row should only go when the view is "Moje oblíbené spoty" and the spot has just been removed from favourites. After removal the button offers "Přidat do oblíbených" again. So I will test the view name and `oblibenyButton.Content` against that text. I still need to confirm the button's content is already updated when this method runs, and not still the old label. `AcceptChanges` stays as it is.

The other edits fit around this. Images are now inserted with an explicit id, the preview folder is deleted only if it exists, `GROUP BY` names `s.id`, and the `Spot` constructor gets `typTreninku` and `obtiznost` in the right order. Together these make spots without photos work all the way through, so the selection fix matters even more.

Tests should cover several cases. Selecting a private spot with no picture shows the delete button, sets `_typSpotu` to "soukromý" and hides the preview. A public spot with a picture hides the button and loads the image. Adding a favourite while in a filtered, non-favourites view keeps the row. Removing a favourite in "Moje oblíbené spoty" removes exactly that row. Rating a spot updates both the average and the own-rating text blocks.